The cloud test seeds a global value by posting straight to the backend with its own HttpClient. It waits on the call but never checks the reply. If the seed fails, the test fails later in a confusing way. Tests need one shared way to send any request to the backend that checks the reply is a success and returns its body.

Today `Harness.Add` does three things in one place. It builds a form dictionary from the fields plus `table` and `owner`, posts it to `url + "add"` with the shared `http` client, and asserts `IsSuccessStatusCode` with the body as the message before parsing an int. `CloudTests.CloudCheckWritesThenReadsTheValue` repeats the posting with a fresh `HttpClient` and a hand-built `Dictionary` for `setglobal`. It only calls `.Wait()`, so a failed seed goes unnoticed. The clean fix is to pull the post-and-assert part of `Add` into a public `Post(op, fields)` that returns the body. Then `Add` becomes `Post("add", ...)` with `table` and `owner` appended, followed by `int.Parse`.

I'm not adding a separate `SetGlobal` helper. A general `Post` covers every backend op and keeps the invariant culture conversion in one place. `ToDictionary` throws on duplicate keys, so `Add` has to append `table` and `owner` only once. Before, those two overwrote any same-named field; now a caller passing one of them gets an exception, which is probably fine. The cloud test can then drop its `System.Net.Http` and `System.Collections.Generic` usings. A failing `setglobal` should now stop the test right away with the backend's reply as the message.